Two problems in the template editor. First, moving a question up or down can scramble the saved order. Older templates get header elements appended after their questions when they are opened. When such elements sit between questions, a move swaps the question with a header node instead of with the neighbouring question. The panel then shows one order and the saved file holds another, so reopening gives a different order. Second, the message boxes are shown in right-to-left layout, which makes no sense for English text. Moves should save the order the user sees, and dialogs should read normally.

The move-up handler checks bounds on the question's index in tableLayoutPanel1. It then takes xmlElem.PreviousSibling, removes the element from xd.DocumentElement, and reinserts it before that node. Move-down does the same with NextSibling and InsertAfter. The existing comment already names the limit: the panel order and the XML order agree only while the questions are adjacent siblings. For an older template, opening probably appends header elements after the existing question. Once a new question is added after those headers, the "previous sibling" is a header, not a question. The XML move then steps over the header while the panel swaps two questions, and the two orders drift apart. The divergence only shows after saving and reopening.

The fix I want is to have the XML swap target the nearest Question element, skipping anything else. An XPath query on the element does that: preceding-sibling::Question[1] for up and following-sibling::Question[1] for down. In reverse axes, [1] is the nearest node. The insert calls stay as they are: InsertBefore the preceding question, and InsertAfter the following question after removal. The panel bounds check guards the ends, so the query should find a node whenever the panel index allows a move. If it returned null, InsertBefore would append to the end and InsertAfter would insert at the start, so the guard matters. I prefer this over reordering header nodes on load or rebuilding the whole XML from the panel order. Those options touch more code and file layout than a local swap needs. I'll also update both comments so they describe the new behaviour.

Separately, every MessageBox.Show passes MessageBoxOptions.RtlReading, and sometimes the trailing false help flag. That lays the English text out right to left. I'll drop RtlReading and the help argument everywhere and use the overload that ends at the default button. This covers the save prompt, the delete confirmation and "Template Saved" here, and the same calls in the other forms and controls. The default buttons stay as they are: Button1 for save, Button2 for delete. Nearby work in other files disposes bitmaps, graphics and streams, and saves the signature explicitly as JPEG. That work is separate from the ordering fix.

The test should build an old-style template containing just one question, compress it, and open it in TemplateForm, which brings in the headers. Then add "Second" and move it up, add "Third", click the middle question and move it down. The panel should read Second, Third, First. After saving with message boxes suppressed, reopening the file must give the same order. That pins both the visible order and the saved order across the header elements.